SetFCNames fills the feature-class name array using bare numeric positions, and those numbers only match the named *_INDEX constants by convention. The out-of-order Navaids/MTR slots show how easily a name could land at the wrong position unnoticed. I want every name to be tied to its index constant, so that lookups by constant always return the right feature class, even if the ordering changes.

Right now SetFCNames writes literals 0 through 12 into sFCNames. The comment above the Navaids and MTR lines says each name must sit at the index of its *_INDEX constant, with Navaids at 8 and MTR at 7. But nothing enforces that. The array is filled by hand-copied numbers, so the only thing keeping the names aligned with the constants is that someone kept the two lists in sync. If a constant's value moves, or a line gets reordered or edited, the name silently lands in the wrong slot. Then any code that indexes sFCNames by a constant gets the wrong feature class, with no error.

The direct fix is to index the array by the constants themselves: AIRBDRY_INDEX, ARPTS_INDEX, and so on through NAVAIDS_INDEX, MTR_INDEX and WPT_INDEX. Then the correspondence holds by construction. I keep the existing comment and the Navaids-before-MTR order, since order no longer matters once the index is named.

Before doing this I need to confirm that all thirteen constants exist with the names I expect, and that their values are distinct and fall inside the bounds of sFCNames. A duplicated value would leave one slot null and overwrite another. A test should check that sFCNames[X_INDEX] equals the expected string for every constant, and that no slot is left empty.